Hired office staff do not make it through a save and load. A school that has an accountant in one office and a lawyer in another should come back after loading with one of each, holding the same gender and name. Today the characters are probably not saved at all, so a reloaded game is missing staff the player paid for.

The save/load round-trip test builds a school with an art room, a cafeteria linked to a classroom, students and a loan. It saves, loads, and then checks funds, hour, the active loan, and that the re-saved XML matches the original. No hired character takes part in it, so nothing checks whether characters persist. The character manager probably has no Serialize override of its own, so its characters never get written. One character class also calls WRITER.Write where it likely should call WRITER.WriteProperties. Gender has no persisted form either. My fix is to let the manager loop over its characters and have each write its own element, named after its kind. I will switch that class to WriteProperties and persist gender through a string GenderId, mapping Gender.NONE's id back to NONE and converting any other id. Each manager still needs a look to confirm it reads its own kind's elements back.

For the test, I extend the existing scenario rather than write a new one. I add two office zones, each with an AdminTable, Fax and FileCabinet, hire an accountant in one and a lawyer in the other, and then wait. After loading, the test asserts the accountant and lawyer counts are exactly (1, 1). The existing XML equality check then pins down names and genders too.